When the settings menu is opened from a printer panel's settings button (for example the wide printer) and then closed, keyboard/controller focus does not return to that button. Focus should go back to the button that opened the menu, so navigation continues without the user having to reselect a control.

Right now `SettingsMenuHandler.IsActive` returns true only when the manager exists and `IsActiveModalUI(page)` holds. A revealable text printer panel is not a modal page, so it can never pass that check. That is probably why closing the settings menu does not restore the selection to the printer's settings button: the printer is never considered active. I want a non-modal page to count as active whenever no modal page is showing. To get that, I make `IsActive` also succeed when the manager reports `AnyModal` as false. I prefer this to registering the printer as modal, because it is not one, and treating it as modal would probably change how other modals stack over it. The manager needs an `AnyModal` property, so that is a change in another file. I still need to check that no other callers of `IsActive` start treating pages as active when nothing modal is open.

The test uses a page registered as non-modal, the `LL_WidePrinter` printer, with a `SettingsButton` wired to `TriggerSettting`. It selects that button and clicks it. Then it checks that "FullScreen" is selected, so the settings menu took focus. Finally it hides the menu and checks that "SettingsButton" is selected again.